The wireless layer never hears from the Windows WLAN service. The shared client handle is never opened, so adapter calls have no handle to work with. Scan results, connection starts, completions and failures, disconnections, radio changes, adapter removal and hosted network activity never reach the adapters or the UI as DCEventType events. The network list also goes stale after a disconnect or a radio toggle. The library should open one client handle for the whole process when it loads, subscribe to the service's notifications, and turn each one into the matching event for the affected adapter.

Today the static constructor of NativeWifi only sets m_hWlanClient to null, sets m_numOfAdapters to zero and creates m_mut. Nothing opens a client handle, so anything that asks for the handle probably fails; GetWlanHandle still needs a look to confirm it throws on null. Nothing subscribes to the service either, so RaiseDCEvent is never driven by a real notification. Everything that should react to the radio, such as scan completion, connection progress and adapter removal, is silent. The m_adapters array also needs to exist before anything iterates it, so I allocate it with five slots in the constructor.

I open the handle once, in the static constructor, with WlanOpenHandle and WLAN_CLIENT_VERSION, and store it only if the call returns zero. If it fails, the handle stays null and I leave the failure to GetWlanHandle instead of throwing from a type initializer. A throw there would make the whole class unusable with a confusing TypeInitializationException. The code could also open a handle per adapter and register per WlanAdapter, but the service delivers notifications per client handle for all interfaces. One process-wide registration with a single dispatch point is simpler and avoids duplicate events.

The callback is a managed delegate handed to native code, so it must not be collected while the service can still call it. I keep it in a static field, m_callback, rather than a local. I register for ACM, MSM and hosted network sources in one WlanRegisterNotification call, with ignore-duplicates set.

In OnNotification I branch on the source. For ACM, I read the profile name from WLAN_CONNECTION_NOTIFICATION_DATA only when pData is non-null and dwDataSize covers the structure; otherwise the description stays empty. Scan complete and scan fail map to DC_Event_Scan_Complete and DC_Event_Auto_Scan_Fail. Connection start maps to DC_Event_Connection_Start. Connection complete maps to Complete or Fail depending on whether wlanReasonCode is zero. Attempt fail maps to Connection_Fail. Interface removal maps to AdapterRemoved, which is above 0x190 and therefore also reaches DCAdaptersManager. After a disconnect and after an MSM radio state change, I also call ReScanNetworks for that interface so the list refreshes without waiting for a user action. MSM adapter removal likewise maps to AdapterRemoved.

Hosted network notifications carry no useful interface GUID, so I fan them out. I take m_mut, loop over the first m_numOfAdapters entries of m_adapters, and raise the event for each dcAdapterGuid. The default event is DC_Event_Radio_Change. A peer state change becomes Device_Connected or Device_Disconnected, based on the new peer's auth state in the payload. A state change becomes Connection_Complete when the new state is wlan_hosted_network_active, and Disconnected otherwise. Both read the payload only when it is non-null. Holding the mutex matters because adapters may be added or removed on another thread while the service thread runs the callback.

Other places need a look. Anything that opened its own handle or expected a null m_hWlanClient at startup should move to GetWlanHandle. Dispose must unregister and close this shared handle exactly once. The WlanApi declarations for the notification structures and codes must match wlanapi.h.

A test should feed synthetic WLAN_NOTIFICATION_DATA into the dispatcher. It should check each ACM and MSM code's mapping, including both reason-code branches of connection complete. It should check that disconnect and radio change trigger a rescan, that a short or null payload leaves the description empty, and that a hosted network event reaches every registered adapter and no slot past m_numOfAdapters.